Several identifiers in the savegame editor are misspelled or meaningless, which makes the code hard to read and maintain. Examples are the map dialog's `objectz` array of markers, helpers like `Getbyyte` and `GetLooong` with a `tomb` parameter, and locals such as `text2`, `dlgCPal3` and `chkProofshit_CheckedChanged`. I want them renamed to clear, descriptive names without changing behaviour, and the existing map test should keep passing against the renamed members.

The map dialog keeps the markers it draws for pickups, cars and weapon pickups in a public field called `objectz`. The test for the map menu items reads it directly to check marker count, marker positions from `mdlMisc.CoordToLocation`, and the tooltip text from `ttObjectNames`. The same cleanup renames other members too. `Getbyyte` becomes `GetByte` and `GetLooong` becomes `GetLong`, and their `tomb` parameter becomes `data`. Locals in the save-slot setup and in the color-picker handlers get readable names, and `chkProofshit_CheckedChanged` becomes `chkProof_CheckedChanged`. I'm choosing `marks` for the marker array because the controls mark spots on the map; they aren't generic objects.

Since `objectz` is accessed from the test, renaming the field alone would break the build. The test has to switch to `map.marks` everywhere it counts, indexes, projects tooltips, or asserts the list is empty after Read Coords. Its assertions stay the same: the Armor tooltip on the second mark, the Admiral/Cheetah/Angel order, and the weapon pickup location. That way the rename is checked to be purely mechanical. I still need to search for every other use of the old names, including the designer wiring for the renamed checkbox handler and callers of `Getbyyte`/`GetLooong`. A missed event hookup would compile only if the designer references it by string, so it needs checking.